The Main form crashes with NullReferenceException as soon as the exchange code touches some of its working buffers. The affected fields are the device UID and its saved copy, the per-device status-field and test-exchange counters, and the input frame buffer with its copies. They are declared without bounds, so they stay Nothing until something allocates them, and on some paths nothing does before the first index. These fields should be allocated from the moment the form exists, sized to the data they hold, so that polling devices and reading frames work without that exception.

Right now uID_, uID_Save, fieldStatusNumb, countTestTransf, buf_in, buf_in_Copy and buf_in_Copy2 are declared as open arrays. The doc comment above buf_in says it plainly: they are Nothing until assigned or ReDim'd, and indexing them first throws NullReferenceException. Somewhere buf_in does get ReDim buf_in(100), but any read or write that runs before that point fails. The same is probably true of the UID and per-device arrays, which are indexed by position rather than assigned whole.

I want to give each array its bounds at the declaration instead of adding ReDim calls in a startup routine. The form's load handler is a poor place for this. In the partial-class file that holds it, Main_Load has no Handles clause yet, so it never runs, and I'm adding that clause alongside this fix. Allocation at the declaration happens when the form is constructed, so it doesn't depend on which handler fires first. The sizes follow the data. The UID is four bytes, 0 to 3, for both uID_ and uID_Save. fieldStatusNumb and countTestTransf take maxDevInSystem as the upper bound, 0 to 39, so the highest device number can index directly even though devices start at numFirstDevice = 1. buf_in and both copies take 0 to 100, matching the existing ReDim buf_in(100), and I'll reword the summary comment to say that. An existing ReDim without Preserve just replaces the initial allocation, which is harmless. I leave buf_out unbounded here. Its size is probably set per command, and it still needs a look to confirm it is always built before use.

Another partial file of Main also declares aDDR, uID_, buf_in, buf_out, fieldStatusNumb and several others. It also declares the message and source-code constants, which a third partial file repeats. Duplicate member declarations across partial files won't compile, so those copies have to go and this file stays the single home for the fields. While I'm there, Main_FormClosed needs its Handles Me.FormClosed so the address cleanup actually runs.

One edge remains. pointerBuf_in is a Byte and can go up to 255, but buf_in now ends at 100, so an index above 100 would raise IndexOutOfRangeException. The code that advances the pointer still needs checking. A test should construct Main and confirm that the uID_ indices 0 to 3, fieldStatusNumb(maxDevInSystem) and countTestTransf(maxDevInSystem), and buf_in index 100 can all be written without any ReDim having run, and that the arrays have those lengths.